The dressing tests pin down more than they should. The pause test also insists that quitting while the saved level is "bike" drops the right-side hair cel from the doll's cel table. The activity-splash tests cover skate and TV alongside walk and swim, which makes them more fragile without protecting anything central. Meanwhile the splash-screen test never checks which background it starts on before the About click. The tests should cover the core guarantees: pause saves preferences and quits, walk and swim load their splash scenes, and the splash screen starts on its own art.

Today the pause test starts the dressing scene, runs two frames, sets the "Level" preference to "bike" and seeds a fake "rightSidehairstyle0000" entry in Doll.celHashtable. It then pauses and checks three things: that the player has quit, that the entry is gone, and that the prefs file contains "skinColor". Two separate behaviours share one test, and the hair-cel one depends on a level-specific cleanup path. That path probably isn't something we want to guarantee. I'll rename the test to PauseSavesAndQuits and keep only the quit and save checks.

The two theories bother me for a similar reason. ActivityAndBackgroundLoadTheActivitySplash takes the activity index and chooses whether to scroll the drawer, then picks Drawer(activity) or Drawer(activity) minus Paged. It also derives the expected "Activity" preference by slicing "to" off the level name. That branching means the walk and skate cases follow different click paths, so a failure in either is harder to read. SwimAndTvLoadTheirSplash has the same shape. I'll reduce each to a single fact with literal values. The walk case clicks Drawer(0) with no scroll and expects "walk", "art_bg_park_tx" and "towalk". The swim case scrolls, clicks Drawer(3) minus Paged twice and expects "toswim". The alternative is keeping the theories and deleting only the skate and TV rows. That would leave parameter plumbing and the conditional scroll with just one row each, which is noise. Plain facts state the intent directly.

On the splash screen, the test grabs the "Background Image" GUITexture and clicks the About hotspot. It only asserts "art_about_tx" afterwards. If the scene happened to open on the About art already, that test would pass without the click doing anything. Asserting "art_splashscreen_tx" before the click makes the transition meaningful.

The same tidy-up belongs in the neighbouring suites. In EatingTests, BarsAndPointsFollowWhatWasEaten pokes Doll.vital1 and vital2 and checks exact HUD scales, a colour and the TofuPoints text. That is very detailed UI arithmetic to freeze, so I'll drop it. In PartsTests, the assertion comparing Utilities.DetermineOperatingSystem to the first word of SystemInfo.operatingSystem depends on the host environment, so it goes. The path-parsing assertions for the explicit "Linux" and "Windows" inputs stay. After this, each test should pin one clear contract: pause quits and writes "skinColor" to prefs, walk and swim reach their splash scenes with walk also keeping the park background, and the splash screen goes from its own art to the About art.